Callers have no way to ask how many whole hours a site's local clock is ahead of or behind UTC for a given local date and hour. Please expose this offset for a latitude and longitude, honouring the chosen solar time mode. Results should agree with what the sun calculations already use internally.

The Helpers class in syrarix.Core already converts a site's local month, day and hour into UTC inside GetUtcTimeForLocalHour, which takes latitude, longitude, month, day and hour. CreateLocalTime builds the matching local DateTime in SolarCalculationYear, clamping out-of-range values (day 31 in month 4 becomes 30, hour 25 becomes 23). Both are private, so the only way to get the offset is to duplicate that conversion, which risks drifting from the sun-vector path. I'd rather widen both to internal so a new public Geolocation helper can reuse them. That keeps the API surface small and avoids copying zone lookup logic.

The offset is local minus UTC, rounded to whole hours, so half-hour zones lose precision. That needs documenting, and probably a test. Tests should fix a site's sign (east positive), check that a date across a DST change gives different results in civil mode, and check that clamped inputs do not throw.